The event provider wrappers in the Outlook interop layer give their public parameters meaningless names. The add_ViewAdd, remove_ViewAdd, add_ViewRemove and remove_ViewRemove methods and the constructor of _ViewsEvents_EventProvider each take an argument called param0, and the XML doc comments refer to "param0" as well. Callers using IntelliSense, named arguments or generated documentation cannot tell what to pass. Give these parameters descriptive names and keep the doc comments in step, as in the other event providers. Behaviour must not change in any way.

Right now _ViewsEvents_EventProvider exposes four event accessor methods and a constructor, and each takes a single parameter named param0. In the add methods, param0 is the delegate stored on a new _ViewsEvents_SinkHelper after Advise returns. In the remove methods, it is the value compared with Delegate.Equals against each sink's m_ViewAddDelegate or m_ViewRemoveDelegate. In the constructor, it is the object cast to IConnectionPointContainer. The summary comment on remove_ViewAdd also says "equals param0", so the docs use the same meaningless name.

The reason to change this is readability and the public surface. Parameter names are part of what callers see in tooling and what named-argument call sites bind to. The sibling providers for OlkContactPhotoEvents, OlkInfoBarEvents and InspectorEvents are receiving the same treatment, so the aim is one consistent vocabulary across all the generated wrappers. In the event accessors the argument is always an event delegate, so "handler" fits. In the constructor the argument must implement IConnectionPointContainer, as its doc comment already says, so "container" is the natural name.

I'm renaming the identifiers only. I'm not touching the bodies, so the Monitor.Enter/finally locking, the one-sink-per-subscription Advise pattern, the rule that the first matching sink is removed, and the null checks that skip sinks created for the other event all stay as they are. I considered tidying the odd @_ViewsEvents_SinkHelper local name or the (Delegate)(object) cast while I'm in there. Both are unrelated to the naming problem and would widen the review, so I'm leaving them alone. The summary comment for remove_ViewAdd must be updated to say "handler", or it will point at a name that no longer exists.

There is one compatibility edge case to consider. Renaming a public parameter is source-breaking for any caller that passes it by name, as in param0: x. That is unlikely for event accessors, which are normally reached through += and -=, and for a constructor usually called with a positional argument. I should still search the solution for "param0:" before assuming nothing breaks. Binary compatibility is unaffected, because parameter names are not part of the method signature. Reflection-based code that looks parameters up by name would see the new names. That is probably not a concern here, but a quick search is cheap.

Other event provider files in the namespace probably still use param0. The three siblings mentioned above are already being converted. Any remaining providers should follow so the naming stays uniform, and doc comments in those files that mention param0 need the same edit. A global search for param0 across the project is the way to catch stragglers, both in code and in comments.

There is little behaviour to test, and a test should confirm exactly that. Through reflection, a test can assert that add_ViewAdd, remove_ViewAdd, add_ViewRemove and remove_ViewRemove each have one parameter named handler, and that the _ViewsEvents_EventProvider constructor's parameter is named container. A behavioural regression test against a fake IConnectionPointContainer and IConnectionPoint would pin down that the locking and removal logic is untouched. Adding the same delegate twice should produce two Advise calls. Each remove call should Unadvise exactly one cookie. Removing an unknown handler should leave the sink list unchanged.